The flower-shape path builder in the Paint forms code uses the loop variables angle_1 and angle_2. The names don't say which angle is the current valley and which is the one before it. The comment above the loop explains the valley and petal geometry, but anyone reading the arc and midpoint arithmetic has to work out the roles again. Please rename these locals so the names match that comment, with the shape drawn exactly as it is now.

Today the loop starts angle_2 at -π/segments and angle_1 at zero, and runs segments + 1 times. Each pass takes the arc between the two angles and its midpoint arc_mid. It places point1 on the outer radius at angle_2 and point3 on the inner radius at the midpoint. Then it copies angle_2 into angle_1 and moves angle_2 on by π/(segments/2), which is one petal's width of 2π/segments. So angle_2 is always the valley being placed now, and angle_1 is the valley recorded on the previous pass. The comment already describes them that way, but the numbered names hide it.

I'll rename angle_2 to valleyAngle and angle_1 to previousValleyAngle. These names match the comment's wording, and they make "valleyAngle - previousValleyAngle" read plainly as the gap between neighbouring valleys. I considered also renaming arc and arc_mid, or pulling the point construction out into a helper. I'm leaving both alone to keep this a rename only, like the other renames in this batch (vmethod_3 to OnPreview, and descriptive parameter names in the animation interfaces).

Nothing outside the method refers to these locals, so no other code needs to change. The arithmetic, the initial values, the increment and the loop bound all stay exactly the same. The first pass still only records a valley. I'll check that every use of both variables is renamed, including the two uses of valleyAngle in point1 and the update at the end of the loop. Any existing rendering or snapshot test of the flower path should pass unchanged, with the same points for a few segment counts.